The sign-in form has several rough edges. The remembered password goes into the user file exactly as typed; it should be kept encrypted for the current Windows user and still fill the password box on the next start. A user file without its info section can crash the form on load. A failed sign-in other than a frozen account gives no message, and the loading indicator is not hidden there. Asking for a new SMS code while a countdown is still running starts a second countdown, and the countdown touches the button from its worker thread.

Today `FormLogin_Load` reads the user file through `UserInfoTools.readFile()` and only checks that the result is not null before reading `userInfo.info.user`. A file that parsed but has no `info` element throws a null reference there. The check further down, where a changed phone number triggers a fresh `writeFile`, has the same gap. I'll add `userInfo.info != null` to both conditions so a partial file is treated like a missing one.

The password is written with `writeFile(this.m_GetMsgAccount, m_phoneMessage, ...)` in all three branches after a successful login. Later it is put straight back into `fxPass` when the remembered tab is "tabPage1". I want it stored encrypted for the current Windows user with DPAPI. `UserInfoTools` gains a `protectPass`/`unprotectPass` pair, and every one of those `writeFile` calls wraps the value in `protectPass`. The load path runs the stored value through `unprotectPass`. I prefer this to hashing because the form has to show the password again. I prefer it to a fixed key inside the program because Windows then manages the key per user. One edge case is a user file written before this change: its plain value is not valid protected data, so `unprotectPass` returns "" and the box starts empty. The user types the password once and it is saved in the new form. I think that is acceptable.

In the login response handling, the branch for a non-success result sets `m_error` only for the frozen-account case and then returns false with nothing else. The user gets no reason, and the loading indicator is not hidden on that path, so it probably just stays on. I'll add an else that sets "用户名或密码不正确！" and set `this.loading.Visible = false` before the `return false`.

`button1_Click` fetches an SMS code and, once the phone number passes its checks, starts a new `Counter` thread each time. If a request failed and the user clicks again within the 30-second countdown, two counters run against the same `TimeNum` and button. I'll keep the running thread in a field and abort it before starting the next one. I'll also mark the thread as background so a lingering countdown does not keep the process alive after the form closes. The click also clears `m_fetionToken`. `m_UnifyLoginSecInfo` should be cleared alongside it so a stale value from an earlier attempt is not reused. Aborting lands inside `Counter`'s try block, so I should check that its handler copes with a `ThreadAbortException` and does not report it as an error.

Inside `Counter`, `this.getMsgNum.Enabled = false` runs on the worker thread before the loop. The loop itself already checks `InvokeRequired`. That first write only works because `CheckForIllegalCrossThreadCalls` is switched off after the thread starts. I'll marshal it through `base.Invoke` so it happens on the UI thread. One thing to keep in mind is that `Invoke` throws if the form's handle is already gone. That case needs a look, but the surrounding try should catch it.

Tests should sign in on the account tab with a password and then reopen the form. They should assert that the stored password is not the typed text and that `fxPass` comes back with the typed text. They should also cover a user file missing its `info` section, a wrong password showing the new message with the loading indicator hidden, and pressing the SMS button twice without two countdowns fighting over the button.